The connection-string check reports "Nie określono użytkownika" in the wrong case. It fires when integrated security is on and a user is given, and it stays silent when integrated security is off and no user is set, which is the setup that actually lacks a user. The check should flag exactly that second case.

Separately, updating an employee's AD entry (office, title, manager) leaves directory connections, searchers and search results open after each call. Repeated updates then build up unreleased directory resources. Every call should release them when it finishes, whether it succeeds or fails.

The validation of `StringPolaczenia` reads the builder `scsb` and adds error messages with `UstawWlasciwosc(nameof(StringPolaczenia))`. The user check is currently `scsb.IntegratedSecurity && !String.IsNullOrWhiteSpace(scsb.UserID)`. So it complains about a missing user when integrated security is on and a user ID is present, which makes no sense for that message. The real gap is SQL authentication (`IntegratedSecurity` false) with an empty or whitespace `UserID`. Flipping both parts of the condition to `!scsb.IntegratedSecurity && String.IsNullOrWhiteSpace(scsb.UserID)` makes the message match its text. A user given alongside integrated security stays unflagged here. If that combination should get its own warning, it belongs in a separate, clearly worded message, not in this one.

The AD update method opens `DajPolaczenie()` into a `DirectoryEntry`. It builds a `DirectorySearcher` for the supervisor when `pPrzelozony > 0`, calls `FindAll()`, and pulls a `DirectoryEntry` from the single hit to read `distinguishedName`. It then does the same for the employee by `pNrewid` and gets `dea` to apply changes. None of these objects is disposed. `DirectoryEntry`, `DirectorySearcher` and `SearchResultCollection` all hold unmanaged handles, and a `SearchResultCollection` that is not disposed is a known source of leaks. Each call therefore leaves several handles waiting for the finalizer.

I am going to use C# 8 using declarations rather than nested `using` blocks or try/finally. The method already has a flat structure inside one `try`, and declarations keep it flat. They also tie each object's lifetime to the block it already lives in. This only works if the project's language version allows using declarations, so I need to check that before relying on them. Splitting `SearchResultCollection wyszukany; wyszukany = ds.FindAll();` into a single initialized declaration is required, because a using declaration must be initialized where it is declared.

Scope matters for the edge cases. `deuPrzelozony` is disposed at the end of its `else if` block, but by then `sciezkaPrzelozonego` already holds a plain string, so nothing dangles. `dea` is disposed at the end of the block where `Count == 1`, so all property writes and any commit on it must happen inside that block. I need to confirm no later code in the method touches it. Disposal order is reverse of declaration: entries, then result collections, then searchers, then the root `de`. That is the right order, since children are created from the root. If an exception jumps to the catch, the using declarations still dispose everything declared so far.

The string-encryption helper elsewhere moves from ASCII to UTF-8 in both directions, and it probably feeds these same settings. Callers that store encrypted values may need a look for data written under the old encoding.

Tests should pin down the validation matrix. Integrated security on with or without a user gives no user error. Integrated security off with an empty or whitespace user gives exactly one "Nie określono użytkownika" message. Integrated security off with a user gives none. Disposal is hard to assert directly. At minimum, repeated calls against a test directory should run without handle growth, and the result messages for zero, one or several matches must stay as they are.